Resuming a saved game from a slot in the main menu doesn't bring back that slot's state. The level loads from whatever temporary save was last active, so items like a picked-up or destroyed Battery don't reflect the chosen save. Resuming slot N should restore slot N's game.

In MainMenuController, the load path clears temp data only for a true new game. When loadingSave is set, nothing prepares the temp save before SceneManager.LoadSceneAsync runs. The level probably reads from the temp save, so it picks up whatever the previous session left there rather than the requested slot. My fix is an else-if branch for loadingSave. It copies the slot into temp through PlayerSaveManager.CloneTempSaveTo(slot, false) and ItemDatabase.CloneDatabase(slot, false) before the scene load. The false argument presumably sets the copy direction, slot to temp, and I need to confirm that against those helpers.

The test in ItemsTests starts a new game and saves to slot 2. It then destroys the Battery pickup and uses a SaveButton so the current state, without the Battery, gets written. Then it resumes slot 2 and asserts the Battery PickUpItem exists again. That proves the load came from slot 2 and not from the later save.